PlayerPrefs set during a run of this headless command-line driver are lost when it exits, so settings and saved progress do not carry over from one run to the next. They should persist between runs, in a per-user location that stays the same every time.

Right now Main sets Debug.collapse, registers the scenes, loads level 0 and starts stepping. Nothing tells PlayerPrefs where to keep its data, so whatever the game writes probably lives only in memory and is gone at exit. I want the store opened before Scenes.Register and Application.LoadLevel(0), because the first scene may read prefs in its startup code. The location goes in a static readonly field built from the LocalApplicationData special folder, a "FarmingVehicles" folder and a "PlayerPrefs" file name. Path.Combine handles the separators on each platform. This needs System.IO, and the header comment should say where the file lives.

PlayerPrefs.Open is a new entry point on the PlayerPrefs implementation. It still has to be written: it loads the file if it exists, starts empty if it does not, and creates the folder before its first save. Save, and perhaps Application.Quit and the end of input, must flush to this path; I need to check where writes actually happen. A test should set a key, end the run, start again and read the same value back. It should also cover a first run where neither the folder nor the file exists yet.